The test helper that visits the site can only act as an anonymous visitor with no user agent. The new blog tests need more than that. They have to sign in as an administrator to reach the settings and edit screens. They have to post JSON to the blog's web service the way Rating.js does. Some of them need pages rendered as a real browser sees them, with client scripts such as validators included.

Today Site builds an HttpClient over a handler with its own CookieContainer and a three-minute timeout, and sends no User-Agent header. Its Get and Post methods keep the returned Html and the last URL, and Post sends form-urlencoded content to that last URL. With no browser user agent, the pages probably leave out their client scripts, such as validators, so a test cannot check them. There is also no sign-in step, and no way to send a JSON body. I add an optional userAgent argument to the constructor and parse it into DefaultRequestHeaders only when one is given. That keeps existing callers unchanged, and I prefer it to a second constructor or a setter.

SignIn reuses Get and Post. It loads Login.aspx and posts txtUserName, txtPassword and btnSignIn, so the form targets the login page. The auth cookie then stays in the container for later requests. The field names come from the login page and still need a check against it. PostJson posts a UTF-8 application/json body to Address plus the path and returns the raw answer through Read. It does not touch Html or lastUrl, so a later Post still goes back to the page. The rating tests should pin down the exact {"d":...} reply, and the settings and edit tests should show that an admin session reaches the settings and edit screens.